In the actor save test, the second actor is serialized twice, once for each assertion about its output. That is wasteful and makes the checks hard to read. Both assertions should inspect a single saved XML element of that actor, so the test stays clear and cheap.

The test calls Save(list[1]) twice. The first call checks that no "behavior" child node exists, and the second checks that the element has no "maxSpeed" attribute. Each call serializes the actor again, so the two assertions may look at two different XmlElement instances. That is redundant. It would also hide a problem if saving ever had side effects or gave different output from one call to the next. Just above, the rival is already held in a local and checked several times, so doing the same for the marble keeps the test consistent.

I will store the result once in a local XmlElement named marble and run both assertions against it. The assertions themselves stay as they are: behavior must be null and maxSpeed must be absent. Nothing outside this test method needs to change. The later foreach loop over list, which handles every ActorNode, is untouched.